SetBusyState builds its cross-thread callback in a roundabout way. A local delegate is declared as null, then checked for null, then assigned, only to be passed to Invoke once. This makes a simple marshal-to-UI-thread call hard to read. The method should keep the same behaviour while reading plainly.

Right now SetBusyState returns early when the handle is not created. It declares a MethodInvoker local set to null before the handle check, and if InvokeRequired is true, checks it for null, which always passes because nothing else writes to it. It then assigns an anonymous delegate that calls SetBusyState again with the same busyState and includeCopyToClipBoard, invokes that delegate, and returns. The null check is dead, and the extra local only adds noise. It looks like a lazy-caching pattern with nothing to cache, since the local is fresh on every call.

I'll construct the MethodInvoker inline in the Invoke call and drop the local. Behaviour stays identical: Invoke stays synchronous, the same arguments are captured, and the IsHandleCreated guard and the early return are untouched. Nothing else should need to change. A test only needs to confirm that calling SetBusyState from a background thread still applies the busy state on the UI thread.